The timed-tasks test in UnityUtilsTests assumes no other timed tasks exist, so it asserts exactly 1 task after its own run and 0 after unscheduling. Other parts of the app can schedule a recurring task of their own, such as the statistics synchronisation. The test should still pass when such tasks are present, and it should check only the tasks it schedules itself.

TimedTasksRunOnceOrEachIntervalUntilAbortedOrUnscheduled schedules three tasks: a one-shot, a recurring one that aborts on its third run, and a recurring one it later unschedules. It then checks TimedTasks.TaskCount against the absolute values 1 and 0. That only works if nothing else is scheduled. The statistics manager schedules SynchronizeWithServer as a recurring task when it starts its synchronizer. The new progression tests probably touch StatsManager, so once its synchronizer starts, that task stays in the global count and the test's numbers are off.

I will record TaskCount at the start as a baseline and assert baseline plus one while the unscheduled task is still alive, and the baseline again after Unschedule. I prefer this to clearing TimedTasks or stopping the stats synchronizer from the test, because those would interfere with app state that other tests rely on. One edge case: the baseline is only valid if no other task is added or finishes during the frames the test runs. The app's synchronizer recurs, so it should stay counted throughout. Separately, the stats call site now uses the named argument recurring, so the Schedule parameter name probably changes and its other callers need a check.